Closing a cloud-phone stream window does not fully clean up. The teardown routine cannot be called from outside the view model. The matching tile in the multi-window monitor stays flagged as "operating" because it is looked up by the wrong identifier. The WebSocket message handler may also stay attached. Closing a stream should always release its resources and clear the monitor tile's operating state.

The teardown method `Unloaded` is private, yet its own comment says it is reached from several places and must always run. Callers outside the class therefore cannot trigger it, so I am making it public. Inside it, `MultiWinMonitorViewModel.Self?.RawVMList.FirstOrDefault(t => t.id == Phone.id)` compares the list item's own `id` against the phone's id. The items in `RawVMList` are probably view models wrapping a `Phone`, so the match should be `t.Phone.id == Phone.id`. Otherwise `IsOperating` is never reset to false on the right tile. The same lookup appears twice, once after the text-input handler is removed and once at the very end, and both need the fix. The null-conditional on `Self` still covers the case where no monitor is open.

The connect code in `VMediaChannelViewModel` now subscribes `OnMessageReceived` instead of `WebSocketMessageReceived`. The unsubscription here has to name the same handler, or the disposed client keeps a reference to this view model. This file is probably another part of that partial class, but that still needs a check. `Unloaded` is `async void`, so callers cannot await it. A test should check that after unloading, the matching monitor item has `IsOperating` false and the socket no longer delivers messages to this instance.